In the reference-selection handlers of this form, the dialog that picks reference files, and the one that picks rollback reference files, are held in a local named `frmAdd`. That name suggests an "add" form and misleads anyone reading or maintaining the code. The local should say what it actually holds, a multiple-file selector. Behaviour must stay exactly the same. This matches a wider cleanup of vague local names across the forms.

Both `btnReferences_Click` and `btnRollbackReferences_Click` build a `frmMultipleFileSelecter`. They seed it with the existing list or the matching list on `ProcessCall`, show it modally, and if the result is true they rebuild `referenceList` or `rollbackReferenceList` from its `Files`. Any file whose full path differs from the full path of its bare file name is copied into place first. The only problem is readability. The local is called `frmAdd`, which hints at an "add" dialog. In fact it is a file selector reused for two lists. The same vague-name cleanup is going through other forms, for example `dict` becoming `keyPaths` or `serviceNames`, and `obj` becoming `conditionPlugin`.

I will rename the local to `fileSelecter`, keeping the type's existing spelling so the two read together. I am not renaming the type itself, since that would spread into other files. The rename touches three places in each handler: the declaration, the `ShowDialog` call, and the `Files` loop. There are no edge cases. The variable is method-local, so nothing outside the handler depends on it. Existing quirks such as `.Value` on the nullable dialog result stay as they are. A test would only need to confirm the project still compiles and that selecting files still fills both lists as before.